Several identifiers in the speech-bubble code and nearby game scripts are misspelled: "Conent" for content, "Messege" for message, "Rondom" for random, and "takl" for talk. The same typos recur across the manager classes and in the tests that look fields up by name. This makes the code harder to search and read, and invites new code to copy the typos. Fix the spellings consistently everywhere they appear, including the test lookups, without changing gameplay, bubble text, timing or placement.

In FukidasiManager the bubble code works, but its names are misspelled. The private array `fukidasiConent` holds the three lines currently eligible for the timed bubble. `UpdateFukidashiMessage` refills it from the 2D table `syainFukidashiConent`, using row `gameData.storyProgress`. The local `fukidasiRondomTarget` picks which speaker the bubble sits above. `leaveMessege` supplies the quitting lines. Nothing is wrong with the behaviour. The names are simply wrong, and the same "Conent" and "takl" typos also appear in SyachoManager and MobManager.

I'm doing a pure rename to the correct English spelling. I'm not restructuring the shared bubble logic, even though the three managers clearly duplicate the same show-text-then-`Invoke("HideFukidasi", 2)` pattern. Merging them would change behaviour surface and make this a much riskier edit than a spelling fix. Each class keeps its own private field, and now each is just called `fukidasiContent`. The Japanese-romanized names like `fukidasi`, `syain` and `syacho` are intentional vocabulary, so they stay. The inconsistent `Fukidasi`/`Fukidashi` spelling between classes and methods is left alone too, because renaming `UpdateFukidashiMessage` would ripple into public callers.

Every touched field in this class is private and not marked for serialization, so scene or prefab data shouldn't reference these names. The public `fukidasiText`, `fukidasi` and `fukidasiTarget` fields keep their names, so inspector wiring is unaffected. The string passed to `Invoke`, "HideFukidasi", names a method I'm not renaming, so it stays valid. The array index bounds, the 32-unit vertical offset and the 2-second hide all stay exactly as they are.

The part most likely to break is the tests. JobTests and RuleTests read the bubble array through reflection with the literal "fukidasiConent". A rename won't cause a compile error there; it will only show up when the tests run. Those strings have to change to "fukidasiContent". In the same sweep I'm fixing the sibling typos elsewhere. `CalcBunus` becomes `CalcBonus`, and it is public, so any other callers probably need updating as well. `InityStoryData` becomes `InitStoryData`, and ReplayStoryItem's declaration has to match. I'm also giving misleading locals clearer names, such as `storyItemObj`, `nextItemObj` and `charIndex` in place of a field named `i`. I still need to grep for any other reflective or string-based references to the old names.

For verification, the existing assertions are enough. The job test checks that the bubble array contains "頑張ろう" after a mob appears. The rule test checks that it contains "死にたい・・・" once the ending progress is reached. Both must still pass when looking up the new field name. A full compile confirms that no missed non-reflective reference to the old spellings remains.